After a client sends a chat message and the bank answers, the client's own message stays at "delivered" in the chat. It should become "read" once the bank has replied, so the client sees that their question was actually seen.

In the chat test the client taps the send arrow, the conversation grows to five messages, and the test only waits until the client's message at index 3 reaches MessageStatus.Delivered before checking the bank's reply at index 4. That wait matches the current behaviour. The client message never moves past delivered, even though the bank has evidently read it and answered. The fix probably sits in how the client marks its messages when a read event or a bank answer arrives, in the view model or the chat hub stubs, and that still needs a look.

I'm tightening the test to wait for MessageStatus.Read. A test stuck at Delivered would keep passing even if the read transition never happens. The bank answer text, the FromBank flag and the server-side record stay exactly as they are. The new wait has to fail, by timing out, until the status really reaches Read.